The Edit Invert Fishers form does not work under Mono. Opening it fails on the error settings of its tab pages. The activities grid shows frequency-period IDs where names belong. Deleting an activity removes the row but leaves the activity in the fisher. A value typed just before pressing the toolbar's Save button is not saved. Leaving the household empty blocks every save. The empty checks for day period and boat use are also unreliable. The form should behave as it does on .NET, so that fishers can be entered and saved on Linux, and tested there under Xvfb.

InvFisherEditCtrl calls SetError, SetIconAlignment and SetIconPadding on each tab page: tabGeneral, tabActivities, tabGleaning, tabDiving and tabPreservation. Mono's ErrorProvider places its icon window in the parent of the control it decorates. For a tab page that parent is the TabControl, and a TabControl accepts only TabPages, so setting up the form fails. The pages never need an icon of their own, because the errors belong to the controls inside them. I will drop those calls and leave a comment so the designer does not add them back. The household editor has the same calls on its tabs and needs the same cleanup.

Empty is represented as a null Text on dnFishingDayPeriod and asnBoatUse, in the designer, in the activity reset, in the load path when BoatUse is empty, and in ValidateActivity. Text is a Control string, and Mono probably turns a null Text into an empty string, so the null check never fires. I will move all of these to the controls' Value. For the day period I will test with String.IsNullOrEmpty, so that an empty string also counts as missing. ResetActivityError clears every activity error except the one on dnFishingDayPeriod, so a stale icon can outlive a reset. I will clear that one too.

cbHouseholds binds SelectedValue to HouseholdID with a plain binding. With no household chosen, SelectedValue is null. The binding cannot write null into the Guid, so the combo keeps the focus and validation fails on every save. I will use the overload with formatting enabled, OnValidation update mode and DataSourceNullValue set to Guid.Empty. An empty choice then goes back as no household instead of an error. The comment warns that Initialize must run only once, and that stays true, because the binding is still added in the same place.

The FreqTripPeriod column shares periodsView with cbFreqTripPeriods, but Mono's combo cells show the raw ID. The code suggests two ways around this: fill a separate display column, or give the column a cell template that looks the name up in its DataSource. The template keeps one source of truth, so I will set the column's CellTemplate to a lookup combo cell before assigning DataSource, DisplayMember and ValueMember.

Removing an activity calls Rows.RemoveAt. On Mono that takes the row off the grid but leaves the SemInvfisherActivity in currentFisher.InvfisherActivities, so the activity would be saved anyway. I will remove the selected row's DataBoundItem from the bound list and let the grid follow the list. Only the first selected row is removed, as now.

In the save validation, this.Validate() does not push pending edits on Mono. The toolbar button takes no focus, so the last edit never reaches the bound fisher. ValidateChildren validates the selectable child controls and commits their bindings, so I will call it instead. It reports failure the same way, so the isValid handling stays the same. A test should open the form in a DockPanel under Xvfb and check several things. A fisher with no household should save with Guid.Empty. The grid should show period names. A deleted activity should leave the fisher's list. An unset day period or boat use should be flagged, and a reset should clear the flag.